In the UIT container editor, adding a template under a name that already exists silently overwrites the existing template. Renaming a template to another template's name also replaces that other template. On top of that, clearing the template selection leaves the editor holding the previously selected template. Duplicate names should never destroy an existing template, and an empty selection should leave no current template behind.

When the user adds a template, the handler asks for a name, builds a new UitTemplate from XamlTemplate and CodeTemplate, and calls _container.SetTemplate. SetTemplate probably replaces any template stored under the same key, so an existing name is quietly overwritten. Rename has the same issue: it removes the selected template, changes its name, and sets it again, which also clobbers any template already using the new name. I'll check _container.TemplateNames before writing anything. On add, if the name already exists, I just call Refresh(cet.Text) so the existing template gets selected, and nothing is created. That seems more useful than an error box. On rename, I abort if the new name differs from the current one and is already taken. Renaming to the same name has to keep working, since it's harmless.

Separately, the selection-changed handler disables the tab and clears the text boxes when cmbTemplates has no selection, but it leaves _currentTemplate pointing at the old template. Later edits could then be written back to it, so I'll null it there. Tests should cover: adding a duplicate name leaves the original's XAML and code unchanged and selects it; renaming onto an existing name changes nothing; renaming to the same name still works; and an empty selection clears _currentTemplate.